The Python script generated for a trained neural network always denormalizes its result with the same hard-coded range, 2.662490528 to 9.140017581, whatever the model actually predicts. Any model whose output attribute has a different range returns wrong values. The script should use the scaling range of the model's own output, while still producing a usable script when no continuous range is known. Separately, the input range values exported alongside the script are formatted with the machine's culture, so on some locales the decimal separator is wrong.

Right now the script template ends `simulate` with `denormalize(sum(outputs), 2.662490528, 9.140017581)`. The comment above it even admits that the range is fixed text and is not taken from the output's NodeRule. Inputs already get their min and max from each input's `DoubleNodeRule.Continuous`. Outputs are the one place that ignores the model, so every network other than the one those numbers came from denormalizes into the wrong interval.

I plan to take the first entry in `Outputs` and cast its `NodeRule` to `DoubleNodeRule.Continuous`, the same way the inputs are handled. If that works, I format Min and Max with `culture` into a "min, max" string and interpolate it into the template. The script is Python, so a comma decimal separator would break it. If there is no output, or the rule is not continuous, I keep the old literal numbers so the script stays valid. I'm only using the first output because the template returns a single denormalized value, and the method probably can't represent more than one anyway. I'll update the comment to say this.

While I'm in here, the later block that builds the "name;min;max" strings for up to ten inputs calls `string.Format` without `culture`. That means the decimal format depends on the thread's locale. I'll pass `culture` there as well. A test should check that a network whose continuous output has a known Min and Max emits those values, formatted invariantly, in the denormalize call. It should also check that a non-continuous output falls back to the old constants, and that the input-range strings don't change under a comma-decimal locale.